When a file is archived, it is moved to the destination folder under a name with a date-time prefix. The local variable holding that prefix is named as if it were a file path. That misleads readers. The code should say clearly what the value is, with no change to the resulting file names.

Right now the code builds a string from the parts of DateTime.Now. The year uses "d4", month, day, hour and second use "d2", and milliseconds use "d3", with "T" and "Z" in between. The result goes into a variable called filep, and the file is then moved to destpath + "\\" + filep + "_" + filename. Otherwise the file is deleted. The name filep suggests a file path or file name part, but the value is only a timestamp prefix. Anyone reading the MoveTo call has to trace back to see what it holds.

I'm renaming it to timestamp in both places it is used. I'm not reworking how the string is built or pulling it into a helper, so this stays a pure rename with identical output. I should still check the other changed files for the same filep naming to keep things consistent. A test should confirm that the moved file still ends up at destpath with the prefix, an underscore and the original filename, in the same layout as before.